In a CComboBoxEdit, typing a period while the text can be edited should clear the value to DBNull. When the user really types it, the value clears but a "." stays in the box. The box should end up empty.

The existing test, Period_ClearsAComboBoxToDBNull_OnlyWhileTheUserMayType, raises a KeyPress on the combo itself through the KeyPress helper. That checks that the "." clears EditValue, but it probably never reaches the inner TextBox that a real keystroke goes through. So the test can pass while the character is still inserted after the clear. My guess is that the combo's handler clears the value but does not mark the key as handled on the path a typed character takes. That needs a look in the combo code before I change it.

I want the test to copy real typing. I find the combo's inner TextBox with FindAll, build a WM_CHAR message (&H102) carrying ".", and send it through TextBox's non-public WndProc using reflection. The test then asserts that EditValue is DBNull and that box.Text is "". The second half of the test, with TextEditStyle set to DisableTextEditor, stays as it is. That keeps the "only while the user may type" condition covered.